On the main menu, the character slot list does not behave properly once there are more characters than fit on screen. A touch drag that starts in the gap between slots does not scroll the list. Recycled slots can show at the wrong height instead of at the line for their index. The scene's text dump prints list item text without order or position, so a test cannot check where each slot sits. Scrolling should work from anywhere in the list area, and every slot should show at the place of its index.

The scene builder gives the slots object a tk2dUIScrollableArea with VisibleAreaLength 4. It does not size the BoxCollider on that object, so a drag that begins between slots probably hits nothing and the list stays still. I'll give that collider a centre of (0, -1.6, 0.1) and a size of (4, 4, 0.1). That covers the visible area's length of 4, and the 0.1 depth puts it behind the slots, so taps on a slot still reach the slot. Positioning is the other half. customizeScrollItem in UIScrollEX is being changed to set each item's localPosition from itemId / GridCount * itemStride, and the builder has to fit that layout.

The text dump walks the window's TMP_Text components in hierarchy order. Recycled items keep their sibling order no matter which index they hold, so that order says nothing about what is on screen. I'll leave text under a UIScrollEX out of the general pass. Then I'll print each list's UIScrollItem children sorted by descending world y, each line with its height. That needs System.Linq for OrderByDescending.

The test should create seven characters and check first that Slot6 does not exist. Then it drags up from the lower part of the screen. After that, the room panel should be hidden, Slot6 should read "Elf Archer Lv.1", Slot7 should read "Empty", and Slot6 should sit at y -2.4. Dragging back down should return slots 0 to 5 to y = -0.8 × i, which confirms the positions are rebuilt correctly after a round trip.